The in-game item UI assumes there are exactly five items. The item count texts, lock and unlock markers, use buttons, cancel markers and purchase buttons are all sized to a fixed 5, and the startup code that resets item button effects also loops exactly five times. If an item type is added or removed, these sizes and the loop no longer match the actual item list, and the UI breaks or misses an item. The item UI should size itself from the number of item types, the same way the bomb and ball UI already does.

In UIManager, the item-related serialized arrays (textItemCount, objItemLockImage, objItemUnLockImage, objItemUseButton, objItemCancelImage, objItemChargeImage) are created with a literal 5. The initialization code also calls SetItemButtonEffect for indices 0 through 4, and its comment ties that loop to "arrays sized 5". Nearby fields already take their sizes from an enum, such as Convert.ToInt32(BombType.End) for the bomb mission texts and icons and Convert.ToInt32(BallType.End) for objStarAllClearMarks. The item fields are the exception, so the number 5 lives in several places that nothing keeps in step with ItemType.

I'll follow the existing pattern and use Convert.ToInt32(ItemType.End) for every item array and for the loop bound. That is consistent with the rest of the class and needs no new constant. I could bound the loop by one array's Length instead. But each of these is a SerializeField, so Unity replaces the field initializer with whatever size is saved in the scene or prefab. A Length bound would quietly follow whichever inspector array happens to be used. Bounding by the enum states the intended count directly. textJumpCount is a separate text, and its comment calls it the sixth item (ItemType.End), so it stays outside the arrays. The enum value is probably 5 today, which would make this change neutral in behaviour, but I should confirm that.

One edge case: because of serialization, changing the initializers only affects newly added or reset components. If ItemType grows, the arrays saved in the scene still need the extra elements assigned, or SetItemButtonEffect may index past them. That method and any other callers that index these arrays deserve a look. A check should confirm that the loop touches every item index exactly once, and that with the current enum the startup state of the item buttons is unchanged.